Scan failures are reported unreliably. When the HTC device cannot be opened, the scan start simply returns: no error is set, no exit notification fires, and the running state is never cleared. When the scanner itself refuses to start, the exit report carries whatever error code the previous run left behind. A run should also not depend on the error-image folder already existing. Callers need an accurate exit report for every scan attempt.

In both scan-start paths with OcrDiv == 1, a false result from OpenDevice_HTC just returns. The caller never receives OnExit, ErrorCode keeps its old value, and IsRunning is left untouched, so a UI waiting on exit probably hangs or shows stale state. I will make those branches behave like the init failure inside the run: set ErrorCode to SM_SCAN_INITRERROR, call OnExit with the code (errorCode is probably the field behind ErrorCode), and set IsRunning to false. I am not reworking OpenDevice_HTC to throw, because the existing contract is a bool return. I also keep the fix at each call site rather than restructuring the start methods.

Inside the run's try block, ErrorCode is never reset, which is why an early return from a non-zero ScannerRun result lets Exit report the previous run's value, as the existing comment admits. I will reset ErrorCode to SM_SCAN_SUCCESS at the top of the try. On a non-zero result I will store the raw value through ErrorCodeAsInt. That keeps codes outside the named enum members, though I still need to check how that setter maps them. I will also ensure errorPath exists with Directory.CreateDirectory before the device work; it is harmless when the folder is already there. Tests should pin down four things: an HTC open failure raises exit with SM_SCAN_INITRERROR and clears IsRunning; a non-zero ScannerRun result is the reported code; a successful run after a failed one reports success; and a missing error folder does not break the run.